In the warehouse resource list, a filter made only of spaces, or one with double, leading or trailing spaces, behaves oddly. Typing extra spaces should not change which resources are shown, and a blank filter should show everything, just like an empty one.

Right now `Filtered` returns all `Resources` only when `Filter` is null or empty. Otherwise it splits the filter on single spaces. A filter of "  " or "abc  def" therefore produces empty strings as terms. Each empty term still goes through the per-term logic and builds test functions. Terms are ORed, so an empty term that matches everything, or matches oddly, changes the result in a way the user never meant. The fix is at the source: treat a whitespace-only filter like an empty one by using `string.IsNullOrWhiteSpace`, and split with `StringSplitOptions.RemoveEmptyEntries` so runs of spaces never yield empty terms. That is simpler than guarding inside the loop. It also keeps the early return consistent, because a whitespace-only string can never reach a split that gives zero terms. The doc comment should describe the new splitting.

Only spaces are separators. Tabs still stay inside terms, and that matches the old behaviour. Tests should pin down three things: a filter of only spaces returns the full list, "a  b" filters the same as "a b", and leading or trailing spaces don't alter the results.